On Mono, the dialog that runs an ask operation on a worker thread sometimes stays open after the work has finished, so the caller hangs on ShowDialog. It should close reliably once the worker is done, whether the work finishes before or after the dialog is shown, and also when the work threw. Otherwise the viewer freezes while archive values are being read.

Each of _askBool, _askObj and their siblings runs on a worker thread, sets _exception when the call throws, and then assigns this.DialogResult = DialogResult.OK straight from that worker. That assignment is what ends ShowDialog. On Mono the modal loop is not woken by a property change made from another thread, so the dialog stays up until something else pumps messages, which may never happen. The fix is to marshal the assignment onto the dialog's own thread with BeginInvoke and a MethodInvoker delegate, so the loop receives a real posted message. I use BeginInvoke rather than Invoke because the worker should not block waiting on the UI thread.

BeginInvoke needs a window handle, though, and the worker can finish before ShowDialog has created one. So I call CreateHandle() in the constructor right after InitializeComponent(). The posted message then waits in the queue and is handled once the modal loop starts. The _exception path still falls through to the same post, so a failure closes the dialog too. A test should drive a reading path, such as the viewer loading today's curve from each kind of archive, and check that it completes rather than hangs.